The rookie room never ends today. When a player's shot brings their exp to the room's last level, nothing tells the lobby server to settle the exp. The table shows no level-up popup, and the guide never gives its finish dialogue. So the player has no way from the rookie room to the fish lobby with its normal rooms. The rookie room should end at its level, and three things should happen then. Auto-fire stops. The level-up popup shows the new level and its reward. Collecting it opens the guide's finish dialogue, and that dialogue's button leads to the fish lobby with no rookie room left in it.

Right now the table's scene gets its panels from the TablePanels list: the system message banner, skill bar, drops, jackpot, daily ranking and in-game sale button. The level-up poll (JallaNia.PlayerLvUp), the object that spawns the popup (JallaNia.ShowAwardsUI) and the rookie guide (JallaNia.RookieDialogue) are not in that list. The table's bundle also has no setup for the InGameLVUP prefab. On the lobby side, SendLevelUpCmd only logs "LevelUp". Even if the game decided the player had levelled, nothing would reach the server, and there would be no popup and no dialogue to show.

I'm solving this in two places. First, SendLevelUpCmd should send RESOLVE_TABLE_GAME with game_id 304, the same request the fish lobby's entry makes. When the reply carries game_level_up, it should go on to PlayerLvUp.Instance.LevelUp with the new level, the coin reward and the special bonus. The server settles exp into levels, so I would rather ask it than work out the level on the client. Before I overwrite UserData's level, I store the old one in m_PlayerLv if it is still zero, because the popup needs the original level. SendLevelUpCmd and its reply handler have to return quietly in several cases: no NetCnct, no data, no level-up, or no PlayerLvUp in the scene.

Second, this file has to provide those pieces. I add the three type names to TablePanels. RookieGuide is a Holds setup for the guide. It sets each serialized part (m_LisaPic, m_TalkFrame, the finish and sale buttons, m_UIMask, m_ButtonText) to a new child object. The two finish texts, for the player and for a VIP, and the sale text each get an "EN" child Text with a {0} slot for the level, wrapped in a FishMultiLang. The game's language code picks the text from that wrapper, and the guide fills in the level. Every child of the dialogue then starts at scale zero, because the dialogue shows a part by scaling it to one. Leaving the children at scale one would put the whole guide on screen from the start. For the InGameLVUP prefab I add a RectTransform, the InGameLevelUp component, a Text for each of its seven text fields, and an Animator. Each Text sits on its own child with a RectTransform so UI layout works.

One edge case is which finish text the guide shows. The test player is VIP 1, so the guide should show m_FinishVipDialogueText, and I give it the same wording as the player's text. Another is the cap: level 10 is the server's FishRoomLvLimit. The rest of the flow probably depends on the server's rookie_finish: stopping auto-fire, calling SendLevelUpCmd, and hiding the rookie room in the lobby. Those pieces still need a look in the fake server and the table code.

A test should set the player's exp to one bet short of level 10 and then fire one shot. It should check that the popup appears, that m_LevelText reads "10" and that the player's level is 10. After OnCollect, it should check that the VIP finish text scales to one and reads "Well done! You reached level 10: on to the normal room.", and that auto-fire is off. Finally it should call RookieGoToNormal and check that the fish lobby starts up with no rookie room tile.